The card-registration methods hold their CardInfo results in generic or misspelled locals such as template, r, a and ZomebieHorde, so it is hard to tell which card each method builds and registers. Each local should instead carry its card's name, so the code reads clearly and is easier to maintain.

In the Bloated Body method the CardInfo returned by CardManager.New, with its portraits, ExplosiveCorpse, GBC playability and bones cost, is stored in a local named template. That local is then passed to CardManager.Add under the "arackulele.inscryption.grimoramod" GUID. Other methods have the same problem: r for Blunderbuster, a for Cartographer, and a misspelled ZomebieHorde. I will rename each local to match its card, so template becomes BloatedBody. This matches the PascalCase style already used for locals like BlunderBuststrike.

This is only a rename. The builder chain, the GUIDs and the cross-registration call do not change, so the same cards end up in the same pools. The one edge case is inside each method. Every use of the old local has to be renamed too, and CardManager.Add is the only other reference in this method. The new name must not clash with anything else in scope, which the compiler will check. There is nothing new to test. A check that Bloated Body is still registered under both GUIDs is enough.